When someone opens the collaborator-sales import dialog and presses Import without choosing an Excel file, the whole program dies instead of telling them there is nothing to import. The Excel helpers fall back to OLE DB whenever the connection string names no workbook. On this host that provider is not implemented: it throws when the objects are created and again when they are finalized, and the finalizer failure takes the process down. Choosing no file should behave like any other unreadable workbook. The import should report "Không có dữ liệu" and the program should keep running.

Each public Excel helper here (the table list, the column list, ExcOleScalar and the column reader) starts by calling WorkbookPath. WorkbookPath returns the file from "Data Source" when its extension is .xls, .xlsx, .xlsm or .xlsb. In every other case it returns null: no Data Source, a null value, or some other extension. On null, each helper builds an OleDbConnection and works through OLE DB with GetOleDbSchemaTable, OleDbCommand.ExecuteScalar or ExecuteReader. Only when a workbook file is named does the code read the sheet itself with ReadSheet, or answer the COUNT(*) query with the regex.

The crash comes from that null branch. When no file is chosen, the connection string has no usable Data Source, so we reach the OLE DB path. On this host OleDbConnection throws "not implemented" as it is constructed. The helper's catch probably handles that first throw, but the half-built object is still finalized later and throws again on the finalizer thread. Nothing can catch that, so the program ends. Catching harder at the call site cannot help, because the damage happens once an OLE DB object exists at all. The only real fix is to never create one.

So I am removing OLE DB from this file completely, including the System.Data.OleDb using. WorkbookPath stops returning null and throws an InvalidOperationException with a Vietnamese message naming the file it could not open. That matches what an OLE DB open would do here, since this host has no provider. I considered returning an empty DataTable or null from each helper instead, but then every caller would have to tell "no file" apart from "empty sheet". Throwing through the same path as other failures keeps each helper's existing try/catch as the single place where errors are handled, and the import screen probably already turns that result into "Không có dữ liệu". That last point still needs a look in the dialog code. To read the value safely, I use TryGetValue and then Convert.ToString, which turns a missing or null source into an empty string. Path.GetExtension of an empty string is empty, so we fall through to the throw without a null reference.

There is one behaviour change to accept. A Data Source that names some other kind of file used to go to OLE DB and now fails directly. On this host both outcomes are a failure, so nothing that worked before is lost. The ExcOleScalar summary still says other queries go to OLE DB, so I will rewrite it to say that only the COUNT(*) form is supported. The WorkbookPath comment needs the same update, because it currently promises null. CommandBehavior and the Linq Select over columnNames were only used in the removed reader branch. I need to check that System.Data and System.Linq are still used elsewhere before I touch those usings.

The call sites should not need changes, because the helpers keep their signatures. Still, any other screen that passed a non-workbook connection string on purpose would now get the thrown error, so I should search for callers that do this.

The test should drive the real form. It creates a sale group, focuses it in gridView_Group, opens frm_SaleCTV_Import, and clicks Import with no file. It should wait for the "Không có dữ liệu" message, close the dialog, and run the usual data check. Since the test host survives a finalizer crash that would kill the real program, the test should also capture Trace output and assert that it never mentions "OleDb". That is the clearest sign that no OLE DB object was ever created.